In the text content code that builds and applies text label properties, the local variable holding the text configuration object (a vmConfigContent_Text instance) is called "zeds" in two places. The name says nothing about what it holds, so readers of the property-application routine cannot easily tell that every font, colour, alignment, decoration and wrapping value comes from the parsed text configuration. Please give that variable a clear, descriptive name in both places. This is purely a readability cleanup, and the way text labels render or serialize must not change at all.

Right now two spots create a vmConfigContent_Text and name it "zeds". The first is the default-initialisation path. It makes a fresh arbitrary_props dictionary, builds a default config, writes it into the dictionary with toDictionary, adds the control's common props through Helper_Content.toBag_commonProps, and then calls doSetProperties. The second is the property-application routine. It reads parent.arbitrary_props into a new config with fromDictionary, then drives everything from it: underline and strikethrough decorations, font family through LabelFontManager.Current.ResolveFont, the point-to-DIP font size rounded to two decimals, the cast to Avalonia TextAlignment, italic and bold, the foreground colour parsed from ReelRenk with black as fallback, wrapping, ShrinkToFit and trimming.

Nothing is actually broken. The problem is that "zeds" is opaque. It's unclear what it's meant to suggest, and it gives no hint that the object is the deserialized text configuration. Because the apply routine reads a dozen or so fields from it, a meaningful name pays off on every one of those lines.

I'll call it "config". It's short, it matches the type's role, and it reads naturally next to the field names, as in config.FontBoyutu or config.isKoyu. I considered a longer name like textConfig, but each variable lives only inside its own block with only one config in scope, so the extra length adds nothing. I'm also choosing not to rename the Turkish-named fields (isAltCizgili, isCizgili, isItalik, isKoyu, FontAilesi, FontBoyutu, ReelRenk). Those belong to vmConfigContent_Text and probably line up with the dictionary keys written by toDictionary and read by fromDictionary. Renaming them would widen the change into serialization territory, which is outside the scope of this cleanup. The lambda parameter "uno" in the TextDecorations.Any checks is also odd, but it's local to those predicates, and I'll leave it so the change stays focused.

The edge cases are all about keeping behaviour identical. Each declaration needs its own rename, and every read in the apply routine has to follow. The initialisation block and the apply block are separate scopes, so using "config" in both is fine. I need to confirm that no other identifier named config already exists in either enclosing scope. A field or parameter with that name would either clash or be shadowed and silently change which object gets read. The null guard on TextDecorations, the only-add-when-absent logic for decorations, the try/catch around font resolution and the black colour fallback all stay as they are.

Beyond this file nothing should need to change, since the variable is local. Other content types may use the same "zeds" naming for their own config objects, and those are worth a look for consistency. That's a separate decision, though, and this rename doesn't depend on it.

For tests, I'll make sure existing behaviour stays fixed rather than add anything new. Applying properties from a known arbitrary_props dictionary should still produce the same font size (points converted to DIP and rounded to two decimals), the same alignment, italic and bold, underline and strikethrough added once even across repeated calls, black when the colour string is invalid, and the matching wrapping, shrink-to-fit and trimming settings. Running the default-initialisation path should also still populate arbitrary_props with the defaults before doSetProperties reads them.